The parking gate misbehaves when a vehicle comes back into it while it is moving or about to close. Re-entering mid-swing makes the gate jump, and a close queued by an earlier exit still shuts the gate on the vehicle later. Re-entering should keep the gate open and turn a closing gate back smoothly from where it is.

Today the enter path sets currentlyOpened to true and only resets timeInSecondsToRotate to baseTimer when it has run out. If the gate is mid-close, the remaining time is reused for the opposite direction, so the swing no longer lines up with where the gate stands and it jumps. Each exit also starts its own CloseGate coroutine, and nothing cancels it, so a re-entry inside that delay is overridden by the pending close.

On entry I call StopAllCoroutines to drop any waiting close. When the gate is closing (timer still above zero and currentlyOpened false), I set the timer to baseTimer minus the remaining time. That is probably the portion already swept, so the opening resumes from the gate's current angle. I set currentlyOpened only after that check, because the check needs the old value. An opening that is already under way keeps its timer. StopAllCoroutines halts every coroutine on this component, so I still need to confirm CloseGate is the only one. Tests should cover exit followed by a quick re-entry (gate stays open) and re-entry halfway through a close (no jump, it reverses smoothly).